The API controllers still import model and service types from the old Streamer.Models namespaces and take the ILog logger. Those types now live under Helium.Api.Models, and logging goes through IImLog. Update AlbumCollectionsController to match so that it compiles and resolves its dependencies like the other controllers.

AlbumCollectionsController currently pulls IAlbumCollectionService and its entities from Streamer.Models.Entities and Streamer.Models.Interfaces.Services. It stores an ILog from the constructor in _log. The other v2 and v4 controllers (Labels, Folders, Playlists, Albums, Artists, Genres) are moving to the Helium.Api.Models namespaces and to IImLog in the same pass. Leaving this controller behind would probably break the build, or at least leave it bound to types that are going away. The fix is to switch the two using directives and change both the field type and the constructor parameter to IImLog. The Streamer.Api.Controllers.Api.v2.Base import and the Helium.Abstractions.Interfaces import stay as they are.

I am not adding an adapter or alias for ILog. Every sibling controller switches to IImLog directly, so one consistent type is simpler. I still need to check that IImLog is registered in DI and that the _log calls in this class exist on the new interface. A controller-resolution test, or a build of the whole project, should confirm that AlbumCollectionsController can be constructed.